When the ND400 equipment object is disposed while an FTP download is still running, the download thread can still try to raise its progress or final events through the event control that has just been released. This can throw on the FTP thread and bring down the download, or the application, during shutdown. Once the object is disposed, any download events that arrive afterwards should simply be dropped quietly. The documentation on disposal should describe this behaviour accurately.

Right now the two places that raise download events, one for progress and one for the final result, call BeginInvoke on this._eventCtrl to marshal the handler onto the thread that created it. The comments already say the control must not be disposed at that point. Dispose(bool) releases _eventCtrl, and its comment admits that a running download may still call BeginInvoke on it. Probably BeginInvoke on a disposed control, or on one whose handle is gone, throws InvalidOperationException on the FTP thread, and nothing there catches it.

I'll copy _eventCtrl into a local first, so the field can't change between the check and the call. If that local is null or IsDisposed, I return without raising the event. The check alone leaves a race, because Dispose can run right after it, so I also wrap BeginInvoke in a try/catch for InvalidOperationException and ignore it. Adding a lock shared with Dispose would be heavier and would tie the FTP thread to the UI thread's disposal. Dropping the event matches the intent: nobody should be listening after disposal. I'm only catching InvalidOperationException, so any other failure still surfaces. The same change goes into both the progress path and the final-event path, and I'll update the Dispose comment to say that events are skipped once the control is gone.

A test should dispose the object and then trigger both event paths, checking that no exception escapes and no handler runs. It should also check that before disposal the events are still delivered normally on the control's thread.